The watch task modules are hard to read because of careless naming. In the HTTP watcher's Install method, the freshly built task is called inINIWatchTask. The "in" prefix is used throughout the codebase for parameters, so this local looks like it was passed in. The sibling watchers name the same local in different ways again. The HTTP round-trip statistics also misspell "Round" as "Rount" in several locals. I want consistent, correctly spelled names across the watcher Install methods and the HTTP statistics, with no change in behaviour, so readers and search tools are not misled.

In this file, Install builds a new INIWatchTask from inINIWatchSRV.INIWatchTasks. It sets TaskCD, TaskName, ModuleType DLL, WatchDLLType UCSHttpWatch, a 300-second interval, return-code checking with ReturnCodeZero as the only normal code, and MaximumRuntimeSeconds of -1. It then installs the task into inINIWatchSRV and returns it. The local holding that task is named inINIWatchTask. The parameter is inINIWatchSRV, and "in" is the parameter prefix used throughout these files. So the name tells the reader this object came in from a caller, when it is actually created right here. That is the real readability problem.

The Http method has a milder issue. totalRountTripTime, minRountTripTime and averageRountTripTime are misspelled, while maxRoundTripTime, right next to them, is spelled correctly. Anyone grepping for "RoundTrip" finds only part of the statistics, and the mismatch makes the min/max pair look unrelated.

I rename the Install local to newINIWatchTask and correct the three misspelled locals to totalRoundTripTime, minRoundTripTime and averageRoundTripTime. I am choosing newINIWatchTask over the other names already in the codebase. The TCP port watcher uses rINIWatchTask and the disk-busy watcher uses newITask. "r" is cryptic, and newITask drops the type name the other locals carry. newINIWatchTask says both that the object is freshly built and what type it is, so it is the name to standardise on. I am not extracting a shared helper for the near-identical Install bodies. They differ in interval, DLL type and which INIWatchSRV's task list seeds the constructor. Merging them is a larger refactor than this naming pass should carry.

Everything else has to keep its current meaning. The seeds Int64.MinValue and Int64.MaxValue for max and min stay. On zero successes, max and min are still reset to -1 and the average keeps its -1 default. Otherwise the average is still the integer quotient of the total over successCount. The MNTHttp constructor still receives successCount, failCount, min, max, average and the message in the same argument order. Because C# binds these by position, swapping two same-typed long arguments during the rename would compile silently, so I need to check that order carefully. All of these are method locals, so callers outside the methods are unaffected.

Other files need the same treatment for consistency. The network-busy and memory watchers use inINIWatchTask too. The TCP port watcher uses rINIWatchTask, and the disk-busy watcher uses iniCTS and newITask; there I also rename iniCTS to workINIWatchSRV, matching the name the other watchers that build a throwaway INIWatchSRV already use. The memory watcher's foreach loops name their iteration variable inInstanceMonitor, which carries the same misleading parameter prefix, so that becomes instanceMonitor. I still need to check the remaining watcher modules for the same patterns.

Since this is purely renaming, a test only needs to show that behaviour is unchanged. Install should return a task with the expected TaskCD, the UCSHttpWatch DLL type, a 300-second interval, return-code checking enabled and only the zero code normal, and the same instance should be installed into the given service. For Http, the comments give worked cases to pin down. Round trips of 100, 150 and 200 should produce average 150, min 100 and max 200. Totals of 301 over two successes should give 150. All failures should yield -1 for min, max and average. Those checks confirm that the min, max and average still land in the right MNTHttp slots.